Wave completion is unreliable. If two enemies die in the same frame and the kill count jumps past the wave's target, the complete screen never appears and the player is stuck. When the count does land exactly on the target, the completion can fire several times instead of once. Each extra firing shows another ad and vibrates the device again. Every mission and wave should finish exactly once as soon as the kill count reaches or passes its target. The player should then see one complete screen, one ad and one vibration.

The completion check switches on the saved current_mission, then on Current_wav, and compares killenemies against a fixed target for each wave. The targets range from 10 up to 55. When the comparison matches, it calls Invoke("DelayAfterCompleteWindow", 2f). The comparison is ==. A comment above the table says these targets repeat the levelkill values from OnEnable, so the counter and the check have to agree.

This causes two separate faults. The first is the equality test. killenemies only has to be exactly on the target during the frames when the check runs. If two kills land between checks, for example 9 to 11 against a target of 10, the count never equals the target and completion never fires. The second fault is that nothing stops a repeat. The existing comment says every frame spent at the target schedules another call. Each extra DelayAfterCompleteWindow run shows another ad and vibrates again. Once the complete state sets Time.timeScale to 0, the Invokes still pending stall, because they run on scaled time.

For the first fault, I'll change every comparison from == to >=, so reaching or passing the target both count. Taken alone, though, that makes the second fault worse. Every frame at or above the target would queue another call, not only the frames exactly on it. So >= has to come with a guard. I could add a boolean "completion queued" field, but then I'd have to reset it at the right places: on continue, on a new wave, on restart. Missing one reset would block the next wave's completion. Unity already tracks pending Invokes, so I'll return early when IsInvoking("DelayAfterCompleteWindow") is true. Then at most one call is pending at a time. I need no new state, and there is nothing to reset. I'll put the guard once, above the mission switch, instead of inside each of the many cases, so no branch can miss it. I'll also update the comments so they describe the >= behaviour and the single queued call.

Edge cases need care. IsInvoking only covers a call that is still pending. After DelayAfterCompleteWindow runs, the next check can queue another call if killenemies is still at or past the target. By then the complete state has set timeScale to 0, so that call probably stalls, as the revised comment says. Whatever continue and the next wave do with killenemies and timeScale still needs a look, so that a stalled call cannot fire late in the following wave. Values far above the target now complete the wave, which is what the task asks for. The targets themselves don't change, so the link to the OnEnable levelkill values still holds.

Nothing outside this method has to change for the fix. I'll add a case to the wave tests. The existing test already checks that the complete screen appears, that Handheld.Vibrate is called and that Time.timeScale ends at 0.

The new test should start wave 0 of mission 0, wait and click continue, then set killenemies to 9 and straight to 11 so it skips the target of 10. After a 2-second wait, it should assert that the GameCompleteScreen is shown. If possible, I'd also assert that one completion produces one ad and one vibration, not several. That would pin down the guard as well as the >= comparison.